When the cloud storage details cannot be fetched, or come back empty, the form still shows the panels, possibly with blank or made-up figures, and gives no error. A failed query should hide the details and the option to open, and tell the user to try later.

Right now the lookup runs inside a try whose catch is empty. Any exception leaves panel1 and panel2 as they were, and the user gets no message. Worse, an empty answer does not throw at all: when `used` or the result of `getBucketList` is an empty string, the code goes on. An empty BucketList has no "无文件夹" marker, so it is treated as a real list. The user then sees figures that came from a failed query.

I treat an empty `used` or BucketList as a failure by throwing a WebException straight after the fetch. That way it takes the same path as a network error, and I don't have to add a second cleanup branch. In the catch I hide both panels and show a message asking the user to try again later. A test should check that an empty string for either value, and a thrown exception, both leave the panels hidden and show the message. It should also check that a normal answer still fills in the email and bucket count. I should probably also look at how `used` is obtained, to make sure an empty string really is its failure signal.